Several data-loading screens read rows with a Firebird reader inside a transaction and then keep working on the same connection. Once the reader closes, the connection closes with it, so the later commit, rollback or follow-up command fails or behaves unpredictably. Reading should leave the connection and its transaction usable until the surrounding code finishes with them.

Right now each of these methods opens an FbTransaction, attaches it to the command, and calls ExecuteReader with CommandBehavior.CloseConnection. That flag ties the connection's lifetime to the reader: closing the reader also closes the connection, which leaves pTran pointing at a dead connection. That is a problem for whatever comes next, whether that is a commit, a rollback, or another command on the same connection. The same pattern repeats across many forms and a library class, so I am switching every one of these calls to CommandBehavior.Default. That way the code that opened the connection and the transaction is also the code that closes them. I am also dropping the redundant (object) casts on the connection passed to CommUtility.fClose_mSystem_DbConnect. What that helper does is unclear from its name, so it needs a look to confirm it still binds correctly without the cast.

The cost of this is that nothing closes the connection implicitly any more. I need to check each method's finally or cleanup path and make sure the connection really gets closed, or the pool will leak. The reader also has to be closed before the transaction commits. A test should read rows, then commit, and assert that both succeed. It should also assert that the connection is closed once the method returns.